The database backup code is full of noise that makes it harder to read and review. There are casts to types the values already have, such as long to long, a cast of a configuration object to IDisposable, and a typed null passed as a lock argument. There are also temporary locals used only once and then thrown away, and in one repository the same column is bound twice. None of this changes what the code does, but it hides the real logic and makes reviews and later changes riskier. The code should read cleanly and keep its behaviour exactly as it is.

In this class the backup-info id paths convert values to types they already have. `action.DatabaseBackupId` is cast to long before it goes into `backupInfoId`, and `backupInfoId.Value` is cast again on return. `parameters.CredentialsId` is cast to long before it is stored in a nullable credentials id. The result of `CredentialsStoreHandle.SaveCredential` goes through an intermediate `int id` and is then widened to long. `Dispose` casts `BackupConfiguration` to IDisposable before calling it. In the removal path, `ActionsFactory` is copied into a local only to call `CreateRemoveAction`. In the remove and update paths, `task.BackupInfoIdOnServer` goes into a local `info` just to read `.Value` and cast it to ulong.

None of this causes a bug. The problem is readability. Each cast makes a reader wonder whether a real conversion happens, and the copied locals suggest a snapshot is needed when it is probably not. I want to drop the redundant casts and fold the one-use locals into their single use. I keep the one conversion that does matter, the `(ulong)` cast for the remote action factories, because the source is a nullable long and the target takes ulong.

Before I drop each cast I have to confirm that the source type already matches, or converts implicitly. That means `DatabaseBackupId`, `CredentialsId`, what `SaveCredential` returns, and whether the type of `BackupConfiguration` exposes `Dispose` directly. If `SaveCredential` returns int, assigning it to a nullable long is still an implicit widening, so the result is the same. If `Dispose` turns out to be an explicit interface implementation, the direct call will not compile and the cast has to stay. Inlining `ActionsFactory` calls the property getter once, just as the local did, so nothing changes unless the getter has side effects, and that is worth a quick look. Reading `task.BackupInfoIdOnServer.Value` directly still throws on null, the same as before.

The same cleanup belongs in the sibling files. In the upload code the `statistics` local only aliases `_systemUploadStatistics`. The repository has a throwaway `cols` variable, a parameter named `remote` that would read better as `serverBackupTask`, and a duplicate `AuthenticationType` bind. The configuration class has `(LockableDatabase)` and `(IDatabaseLock)null` casts. Passing a bare `null` there only works if `PerformDBWriteOperation` has no ambiguous overload, so the compiler has to confirm that. I also need to check whether `LockableDatabase`-specific members are used after the cast goes away.

For tests, the existing behaviour has to hold. The id returned from the add/update path should still equal the action's id. A newly saved credential id should be stored on the task. Remove and update should still send the server id as a ulong. Dispose should still dispose the configuration. An insert or update through the repository should still write `AuthenticationType` exactly once with the right value.